The lookup helpers in the TubeTemplate table class use unclear local names: key2 for the search prefix, _tem for the key being built, and _data for the found entry. Lis() also calls a redundant ToString() on a key that is already a string. These names should say what each value is, as the sibling template classes are being tidied to do. Behaviour must not change.

Today Lis() builds a search prefix by joining each argument's ToString() with a trailing ":", and holds it in key2. It then walks msData and keeps every entry whose key, with ":" appended, starts with that prefix. Tem() joins the keys with ":" into a StringBuilder named _tem and returns the TryGetValue result from _data, or null. Neither the names key2, _tem nor _data says what the variable holds. I will rename them to prefix, key and template, which matches the names used in the other template classes (prefix in IconTemplate, result and template elsewhere). The dictionary key in Lis() is probably already a string, because Tem() looks it up with key.ToString(). If so, keyValue.Key + ":" does the same concatenation as the explicit ToString() call, so I drop that call as the other classes do.

The logic must stay identical: the trailing colon on both sides keeps "40:" from matching "401:". With no arguments the prefix is empty and every entry matches. A null argument still throws in ToString(). A single key in Tem() is still used as is. A test should check that Lis(401) and Lis("401") return the same entries, that Lis(40) does not return key 401, and that Tem returns null for a missing key.